Effect instances with several effect objects behave incorrectly. Only the first object emits as many times as it should. When a pooled instance stack is present, new object instances are never taken from it. Each object's updated instance chain is not kept between updates. Every object in an effect should emit and render consistently.

The loop walks pobj_list, using o_cnt to index einst.m_pObjInstTbl and einst.m_pObjStackTble. Inside it, einst.m_EmitCnt is read and probably advanced while emitting. Nothing resets it between objects, so the second and later objects start from the count the previous object left behind. I will capture m_EmitCnt once before the loop and restore it at the top of each iteration. Each object then emits against the same starting count.

In the stack branch, pstack is fetched but never popped, so p_new is not taken from the pool there. Popping fixes that; whether Pop copes with an empty stack still needs a check. After processing, pi_next holds the rebuilt chain head, but it is never stored back. I will write it into m_pObjInstTbl[o_cnt]. A test should pin down per-object emission counts in a two-object effect, pool reuse, and that instance chains persist across frames.